When a referee order push arrives without channel info, the client crashes instead of moving the TV to the pushed URL. The push should still set the TV address and switch the stream. The channel should be recorded as -1, matching how a TV address change without a channel is handled.

In the referee-order handler, the client sends the IsOrderManageMessage and stores response.Body.Url as CommonTvUrl. It then reads response.Body.ChannelInfo.ChannelId unconditionally. If the server omits ChannelInfo, that dereference throws a null reference before the TvSetStatusMsg is sent. So the URL is half-applied and the preview never switches. The existing comment only covers the overflow and format failures of Convert.ToInt32, not a missing ChannelInfo.

ChangeTvAddressAction already uses -1 to mean "no channel". I'll use a null check that yields -1 and otherwise keeps the current conversion, rather than inventing another sentinel or skipping the assignment. Skipping would leave a stale channel id from an earlier push. I'll extend the comment to say why -1. A test should push the order once with a channel id and once with null channel info. It should assert that the URL is set, the channel id is 7 or -1, and the SetTvStationMsg arrives with IsChangeTvUrl true.